This sales business class doesn't build cleanly against the current shared response service and project references. It pulls in namespaces we no longer use, including exception, lookup-interface, integration-order, BNPL, client-risk, floor, sales-truck and AX ones. It also passes HttpStatusCode enum values where the general response message service expects plain numeric status codes. The class needs to compile again and behave the same: a missing record returns the localized "notfound" error with status 400, and success returns the object with an empty message and status 200.

Right now the method loads the record into `cat`. If it's null, it calls `_iGeneralResponseMessageService.ErrorMessage` with `_localizer["notfound"]` and `System.Net.HttpStatusCode.BadRequest`. Otherwise it calls `SuccessMessage(cat, "", System.Net.HttpStatusCode.OK)`. The other sales classes changing alongside this one pass literal numbers such as 400 and 200 to the same service. So the service probably takes a numeric code now, and the enum arguments here probably no longer bind. An explicit cast would also work, but literals match what the neighbouring classes do. They keep the same wire values, 400 and 200, so callers see nothing different. I'm keeping the existing comment about reporting "not found" as 400 rather than 404, since that behaviour doesn't change.

The using block also references namespaces that this file doesn't use and that may no longer exist in the referenced projects. I'll drop the business exceptions, `Core.IBusiness.Lookup`, integration order, BNPL DTOs, client risk, floor, sales truck and the AX integration service. I'll keep EF Core, the response, lookup entity and DTO, sales entity and DTO, Hr, Order and the common services namespaces. I need to confirm nothing in the unchanged body still depends on a removed namespace.

A test should fetch a missing id and assert an error response carrying the localized "notfound" text with status 400. It should also fetch an existing id and assert status 200, an empty message and the projected object as data.